When a fourth-down play gains yardage but still falls short of the line to gain, the game correctly turns the ball over on downs, but the on-screen text can still celebrate "FIRST DOWN!" because the ball ended past where the snap started. The player should see "FAILED CONVERSION", and no first-down message should flash at any point. I also want the gameplay tests to cover that case. They should also confirm that the ball's pursuers are ranked by their distance to whatever point is asked about.

Today ReactionController decides a play was a first down whenever it was not a safety, no conversion attempt is running, and BallFieldPosition ends beyond _playStartPosition. That test only compares positions. A fourth down that moves the ball forward but short of the marker passes it, even though DownAndDistanceController already knows the possession has flipped through TurnOverOnDowns. So the reaction layer reports FirstDown and the upper on-screen text shows "FIRST DOWN!" instead of the failed conversion. I could re-derive the outcome from the line to gain, but that would duplicate the down-and-distance logic. Adding !TurnOverOnDowns to the condition instead lets the controller that owns the rule decide. The defensive reaction should no longer treat a plain Completion as a bad outcome, so only FirstDown and Touchdown return BadGeneric.

The test in GameplayTests should drive a full series. For each of the four snaps it waits for PlaySelection, lines up, and downs the ball. The first three are downed at -45 and the last at -43, so the last gains ground but not enough. Then it asserts Field.TurnOverOnDowns. Checking only the final text is not enough, because "FIRST DOWN!" could flash before being replaced. So the test polls the UpperText label on the OnScreenText panel and records every value it sees until "FAILED CONVERSION" appears within the time limit. It then asserts "FIRST DOWN!" is absent from that history.

While I'm in these tests, I'll pin the pursuer ranking too. After ThrowToX, I take the last entry of SortedPursuerList and ask ClosestPursuer for its own position. It should return that same transform. That shows the query measures from the given point, not from the ball.